When the device never answers, `receiveDataResponse` can drop out of its retry loop and return null instead of a packet or an error. Callers then get an empty result with no explanation. The method should end only with a received answer or an exception, with the retry behaviour otherwise unchanged.

Today the loop calls `a_oORB.receiveDataResponse()`. On success it zeroes `a_iRetries`, so `--this.a_iRetries >= 0` ends the loop on that pass. On failure the catch path waits, resends `a_oRequestedPacket` through `sendDataRequest` and lets the decrement consume the shared budget. Once the counter runs out, the loop ends with `responsePacket` still null, and that null leaks to callers. I want the exit condition itself to mean "we have an answer," so I track a local flag that is set only after a successful receive, and I keep looping while it is unset. I don't want to rely on the counter value as a proxy for success.

The catch branch must still end the loop by raising once the budget is spent; otherwise a device that never answers spins forever. That path probably already throws, but it needs a look, including the case where `a_iRetries` starts at zero or goes negative. The sibling implementation in the other ORB class needs the same guard, and its doc comment must stop promising a null return. Tests should pin three cases: an immediate success returns the packet, a success after a retry returns the packet, and repeated failures surface an exception rather than null.